When I change a value for a multi-selection in the hardware editor, for example the Interval of several LEDs at once, the value is not applied correctly to items whose property type differs from the editor's, such as an int Interval versus the double the editor holds. Afterwards, undo and redo stop recording my later edits altogether. Group edits should apply to every selected item and leave undo working normally.

The group setter turns off ViewModelManager.HandleUndoRedo so that each item's own setter does not push an undo entry alongside the group entry. It then walks SelectedViewModels, reads each old value and calls prop.SetValue with the helper's newValue as it is. Finally it records the StateGroupObject if any state was collected. Two things go wrong. First, HandleUndoRedo is never turned back on, so every later edit anywhere goes unrecorded. Second, the helper holds a double, while an item like an LED has an int Interval, and passing a boxed double to reflection SetValue for an int property fails.

I'll turn HandleUndoRedo back on after the group is added. That has to happen even when no state was collected, so the reset sits outside the Count check. Before setting the value, I convert it with Convert.ChangeType to prop.PropertyType under InvariantCulture, but only when the value is IConvertible and is not already an instance of that type. That way values that are not IConvertible and matching types pass through untouched. Tests should check that an int Interval is set from a double, that undo restores the old values, and that HandleUndoRedo is true afterwards, including when nothing was changed.